The game tests are named after jobs in a shared document: J1_MenuStart, J2_BackToTheShop, and so on up to J19_MusicAndSpawns. The file's header comment also points readers to that document, ../shared/jobs.md. This ties the test names to a numbering kept elsewhere. Anyone reading a test result has to look up the document to know what a number means, and the names break if the document is renumbered. The tests should stand on their own. Each test name should say what it checks, and the header should describe what the tests cover: the menu and the level, played as a player would.

Today the header comment of GameTests says the file plays "the jobs of ../shared/jobs.md" through the example's scenes. Every [Fact] carries a J-number prefix matching an entry in that document, from J1_MenuStart through J19_MusicAndSpawns. The descriptive half of each name already says what the test does. The prefix adds only a cross-reference, and that reference lives outside the test file.

The problem is coupling. The J-numbers encode an ordering and identity owned by another file. If jobs are reordered, split or merged there, these names go stale or mislead. The header comment sends a reader to a relative path that may not hold for everyone. Test runners also sort names alphabetically. J10 through J19 then land between J1 and J2, so the numbers do not even buy a readable order in reports.

I want to strip the prefix and keep the descriptive remainder, giving MenuStart, BackToTheShop, Upgrades, MenuColours, BridgeMap, BridgeMedals, LevelSelect, AdReward, Garage, MissionSetUp, LevelClock, Construction, Driving, Win, LevelButtons, Traffic, CraneAndCameraAids, RespawnFromUnderwater and MusicAndSpawns. The header becomes a plain statement that the file plays the game, menu and level, through the example's scenes as a player would. I considered keeping the numbers but zero-padding them to fix sorting. That still leaves the dependency on the external document, so it solves the wrong problem. I also considered moving the job reference into an xUnit trait or a comment per test. That keeps the link alive in a quieter form, but the goal is for the tests to be self-describing, so I drop it entirely.

Some edge cases need checking. Some stripped names are short and generic, such as Win, Driving, Traffic and Garage. They are still valid C# identifiers and, as far as I know, do not collide with any helper in GameTests. The helpers I know of are Level, Run, Shown, Text, Find, Near and Forward, none of which match. I need to confirm no other member of the class already uses one of the new names. A method named like a type elsewhere, such as Garage, would also compile without trouble inside the class. The test bodies themselves stay untouched. Only the names and the header comment change, so behaviour is identical.

Other things may reference these names. A CI filter, a script running a single test by fully qualified name, or the jobs document itself might mention J7_LevelSelect or similar. Nothing else in the code changes with this, but I should search the repository for "J1_" style strings and for the jobs.md path. Any filter pointing at an old name would silently match nothing.

There is nothing new to test. The check is that the suite still discovers nineteen facts and they pass as before. It is also worth confirming that the test-run report lists them under the new names, since the point of the rename is what shows up there.